The guild skill screen still reaches the shared data manager through `MainDataManager.Instance`. The other guild controllers, such as the request, transfer-member and invite-request ones, are moving to a single lowercase `MainDataManager.instance` accessor. This file needs the same update so it keeps compiling and stays consistent with them. Its behaviour must not change. Loading the guild skill table, checking whether the player is guild master, showing skill icons, the level-up confirmation and upgrade request, and refreshing the stored guild afterwards should all work exactly as they do today.

Today `GuildSkillController` calls `MainDataManager.Instance` in five places. In `showGuildSkill` it fetches the `DataTableGuild` by `guild_skill_seq` and reads the current user's `USER_SEQ` to decide `isMasterUser`. `showGuildSkillIcon` bounds its icon loop with `getGuildSkillCnt()`. `levelUpGuildSkill` calls `upgradeGuildSkill` inside the confirm delegate. The level-up callback calls `setMyGuild(guild_info)` before redrawing. Sibling controllers are switching to `MainDataManager.instance`, some from `.Instance` and some from an `Instance()` method. If the capitalised member is going away, this file breaks, and any path still using it would split access to the singleton.

I'm renaming only the access point here. Each call keeps its method name and arguments: `getTableGuild`, `getUserTableInfo`, `getGuildSkillCnt`, `upgradeGuildSkill` and `setMyGuild`. One alternative is to keep `Instance` as an alias on the manager so this file needs no edits. But the other guild files are already converging on `instance`, and keeping two names for the same singleton invites drift. Another is to cache the manager in a field. Calling `instance` each time keeps the current pattern and avoids holding a stale reference across scene changes.

There are no new edge cases, because the conditions don't change. For example, the `isMasterUser && is_possible_update_skill && remain_point > 0` test and the `i <= getGuildSkillCnt()` loop bound read exactly as before. I still need to confirm that `MainDataManager.instance` exposes all five methods with the same signatures. Other files in the project probably still use `Instance` and need the same treatment. A test should pin down that a guild master with remaining points sees the level-up option and a non-master does not. It should also check that confirming level-up sends the right guild and skill seq, and that the callback stores the guild and redraws.